Several view models still wrap values in conversion calls they do not need, such as Convert.ToDateTime, Convert.ToDecimal and Convert.ToInt32 on values that already have the target type. They also keep temporary variables that only exist to be returned. This noise hides the real logic, for example the cash-closing date checks in CierreCajaViewModel. The code should read plainly, with no redundant conversions or throwaway locals. Behaviour must not change at all: the same comparisons, the same alert messages and the same collector id lists.

In CierreCajaViewModel, the check that validates the start date of a cash closing compares FechaInicial.Date against Convert.ToDateTime(ultimaBase.FechaBase). It does this both for an INICIAL base (the dates must match) and otherwise (the start date must not be later than one day after the last base). The same conversion is repeated inside both alert messages. Convert.ToDateTime on a value that is already a DateTime just returns it, so dropping the wrapper keeps the comparisons and the interpolated text identical. That only holds if FechaBase is a non-nullable DateTime, which I still need to confirm on the model. Calling AddDays directly would not compile on a nullable or a string. If FechaBase carries a time part, the equality check behaves the same as before, because I am not changing what it compares.

I am not touching the validation rules themselves. That means the != check, the > check with AddDays(1), and the RxAlertType.Success alert type all stay as they are. Those are separate questions, and mixing them into a cleanup would make behaviour changes hard to spot.

The method that collects collector ids from the supervisor's routes assigns the LINQ result to listaIdsCobradores and then returns it. I will return the expression directly. The filtering stays the same: IdCobrador greater than zero, then Distinct, then ToList. The same cleanup applies elsewhere, in the payment, loan, client list, cash administration and overdue portfolio view models. Each of those but the cash administration view model, which only drops a throwaway local, needs the same type check before its conversion goes. A test can pin down the behaviour. A last base dated D with type INICIAL should reject any start date other than D. Any other type should reject D plus two days and accept D plus one day. Routes with collector ids 5, 5, 0 and 8 should give 5 and 8.